Client event IDs are scattered through the character code as bare numbers. For example, the behaviour-tree "task finished" event is written as 4001 in several places. That makes the code hard to read and easy to break. A typo, or a register/unregister pair that drifts apart, silently misses the event. Each ID should be referred to by a meaningful name so its purpose is clear. The event numbers themselves must not change.

In CharacterBase, starting a behaviour tree sets currentBt. It builds a ClientEvent with the literal 4001 in the StartAction completion callback, and registers EndBehaviourTree with ClientEventManager under 4001. The end path later unregisters 4001 again. Nothing ties these three numbers together except that they happen to be equal. The other handlers touched in this pass (building, naming, road, map enter, editor) use the same bare-number pattern. I'll use the named task-finish entry, NetManagertoLua.GameEventID.E_Task_Finish, in all three places. The ClientEvent constructor takes an int, so that one needs an explicit cast. For register and unregister I'm relying on ClientEventManager accepting the enum, which probably still needs a look at its signatures.

The key invariant is that E_Task_Finish resolves to 4001. Whatever raises the event elsewhere, possibly Lua-side, has to keep matching, and the existing comment describing 4001's parameters should stay accurate. Register and unregister must also use the same identifier. A test should assert the enum's numeric value. It should also check that finishing a tree reaches EndBehaviourTree, and that after the end path the handler is no longer called.